The registry options accessor methods still use the old F_Get... names, for example F_GetStringOption and F_GetBooleanOption. The settings class is being renamed to getStringOption, getBooleanOption and getIntOption. Every caller, including the proxy authentication form, has to use the new names so the project still builds and keeps reading the proxy login and password as before.

Right now the proxy authentication form's Load handler fills edtLogin from the "ProxyUser" option and edtPassword from the decrypted "ProxyPassword" option. It reads both through Common.C_RegistryEdit1.F_GetStringOption with an empty default. The accessor is getting a new name, getStringOption. Once it does, the old calls will not compile, so this form has to switch over. The keys, the empty defaults and the F_Decrypt wrapping stay exactly as they are. Only the method name changes.

The same rename reaches every other caller. The web communication proxy setup already moves to getBooleanOption, getStringOption and getIntOption. Any remaining F_GetXxxOption caller elsewhere in the project still needs a search, because a single leftover breaks the build. I'm not adding a compatibility alias, since two names for one accessor would only drift apart. A test should confirm that the form still shows the stored proxy user and the decrypted password when it loads.